Building a filter column map for an entity type never finishes when the type's foreign-key navigation properties lead back to a type already being mapped. This happens with a self-referencing entity such as a parent/child relation, or with two entities that point at each other. The old code comment even states that self-referencing types recurse without limit. Mapping such types should finish and produce the columns and nested foreign-key entries that can be reached without re-entering a type already on the path. Mapping acyclic types should not change.

Today, CreateMap goes through a type's properties. For each one it takes a filter key and a DbColumn. When the column is null and the property has a ForeignKeyAttribute, it builds a fresh nested map of the property's type by calling CreateMap again, then merges that map in through MergeMap. Nothing records which types are already being processed. So any cycle in the foreign-key graph (A→A, or A→B→A) makes the recursion go on without end and probably overflows the stack. The comment about self-referencing types says as much.

I'll keep the public signature as it is and add a private overload that carries a HashSet<Type> of the types on the current recursion path. The type is added on entry and removed on exit. Because removal happens on exit, the set holds only the current path, not every type ever seen. A type that is reached through two separate, non-cyclic branches is still mapped in both places, which matches what happens now for acyclic graphs. A global visited set would silently drop those legitimate repeats.

When a foreign-key property's type is already on the path, I don't recurse. The property then takes the else branch, where an entry is added only if col is non-null, and here it is null. So the cyclic property simply adds nothing, which is the cut-off I want.

Tests should cover three cases. First, a self-referencing entity must map and return its scalar columns, with no nested entries for its self-reference. Second, a mutual A↔B pair must map from either side. Third, a type that reaches the same non-cyclic type through two foreign keys must still get both nested maps.